Deserializing a `Place` through the JSON converter goes through the `Place` type every time, so a subclass comes back as a plain `Place`. It also ignores the caller's serializer settings. The object should come back as its requested type, read with the active serializer. Writing should fall back to default serialization rather than passing through the converter again.

Right now `ReadJson`, on a `StartObject` token, loads a `JObject` and calls `ToObject<Place>()`. That has two effects. The result is always a `Place`, whatever `objectType` was asked for. And `ToObject` without a serializer argument uses a fresh default serializer, so any settings and converters registered on the caller's `serializer` are lost. I'd rather create an instance of `objectType` with `Activator.CreateInstance(objectType, true)` and fill it with `serializer.Populate(reader, place)`. Passing `true` lets a non-public parameterless constructor work. A type with no parameterless constructor would now throw, so that probably needs a look. Null tokens still return null, and other tokens still throw `JsonReaderException`.

For writing, I'm setting `CanWrite` to false. The object is then serialized as it is, and does not pass back through this converter on the way out. `WriteJson`'s body probably becomes dead code, and I should check the related converters in the other files. Tests should cover three things: a derived type round-tripping as that type, a custom setting on the serializer being honoured, and null input giving null.